The MVC grid wrapper has no way to turn on placeholder display during virtualized rendering, and no way to make selection stop once it reaches the 10,000-cell copy range. Users of the client grid want both options settable from server-side code, alongside the other grid settings.

The grid base class in C1.Web.Mvc already lists plain virtual auto-properties such as PreserveWhiteSpace, with DefaultValue(false), inside its properties region. I want two more in the same style: ShowPlaceholders, for placeholders during virtualized rendering, and AnchorCursor, which stops selection at the copy range of 10,000 cells. Each needs a summary comment. AnchorCursor takes DefaultValue(false) like its neighbours. Whether ShowPlaceholders should carry a default attribute too depends on what the client side defaults to, and that still needs a look. I am also clearing out using directives for Extenders.Grid, Properties and Util.Localization, which look unused here, but I will confirm the file still builds without them.

These settings probably only reach the client if serialization picks them up and the builder offers fluent setters, so the builder and any generated option files likely need matching entries. A test should set each property and check that the serialized client options contain the right names and values. It should also check that AnchorCursor left at false follows the same rule as other DefaultValue(false) properties.